The settings validation checks the Kennung range and other ranges, but it never checks the Verursacher range. A VerursacherVon below 1, or a VerursacherVon greater than VerursacherBis, passes validation unnoticed. It should be rejected with a clear German error message, the same way the other ranges are.

The validation method in Stammdaten checks that KennungVon is at least 1 and not greater than its Bis. It also checks that Version is not empty. The comment above the range checks says outright that the Verursacher range is read but not checked. So a bad Verursacher range gets through validation and probably causes trouble later, when the range is used. I'll add the same two checks for the Verursacher range, right after the Version check and before the method goes on. The first rejects VerursacherVon < 1. The second rejects VerursacherVon > VerursacherBis. Each sets err and returns false, using the same wording as the existing messages. The stale sentence in the comment goes.

Equal bounds such as 1..1 must still pass, and 0 must fail. VerursacherBis on its own gets no lower bound. It is only bounded through the comparison with VerursacherVon, which matches how the Kennung checks are written. The same validation exists in the Konfiguration class and in the Solratia.dakota class. Both need identical checks and messages, and the doc comment in Konfiguration needs its stale sentence dropped. Tests should pin down 0..5 as rejected, 3..2 as rejected with the exact message, and 1..1 as accepted.